The byte[] helpers for hex conversion and taking a slice, ByteToHexWithoutSpace and subArray, can only be called as static utility calls. That makes chained code around serial frames awkward to write and read. They should also be callable directly on a byte array, and every existing call must keep working unchanged.

Right now ByteToHexWithoutSpace turns a byte array into uppercase hex with no separator, so {0x0A, 0xFF} becomes "0AFF". subArray copies count bytes from index, and if the range runs past the end, the whole result is 0xFF rather than a partial copy. Both are plain static methods. Every caller therefore wraps the array in a class-qualified call, and that gets nested when one result feeds the next step. The cleanest fix is to mark the first parameter with this, which turns both into extension methods. I could add thin forwarding methods somewhere else, but that adds a second entry point for no gain. Extension methods keep a single implementation, and existing static calls, including forwarding wrappers, still compile.

For this to build, the containing class must be a static, non-generic, top-level class, and I still need to check that. Behaviour does not change. A null array still throws when Length is read, and an extension call on null now reaches the method rather than failing at the call site. Tests should check that both call styles give identical output, for example "0AFF" for {0x0A, 0xFF}. They should also confirm that subArray with an out-of-range index plus count returns a buffer of count bytes, all 0xFF.